The catch test's second shot, the one after the ads egg, aims at a hardcoded screen point. That only works if the gold egg runner happens to sit there, so the test is brittle. It should aim at wherever the gold egg actually is.

After the CatchCockInfoDialog is dismissed and the adsEgg button is clicked, the test fires a fixed pointer-down, drag and pointer-up at 540,115, then waits 6. The later asserts expect the gold egg to have been caught: energy at 25 and two cocks. Nothing ties the point 540,115 to the gold egg runner, though. If the runners move, or their layout or timing changes, the shot misses or hits a different egg, and the test fails for reasons unrelated to the catch logic.

I'll keep the dialog clicks and waits in the Run call and do the shooting with the ShootAt helper. I find the runner in the runners collection whose CatchCockItem has EggID equal to Constant.Gold_Egg_ID and aim at its transform position. ShootAt probably already does the screen conversion, the drag sequence and the wait, so that still needs checking. First() will throw if no gold egg runner exists, and that is a clearer failure than a silent miss. The existing asserts on energy and cock count stay as they are.